A case filter's FilterID comes back corrupted after a serialize/deserialize round trip whenever the ID does not fit in an int. FilterID is a long, and ids like 6000000000 must survive the round trip unchanged. Otherwise filters get matched or cancelled by the wrong id.

When the case filter is read, FilterID is taken from stream.readPacked, cast to int, and only then widened to long. The existing comment admits this: only ids that fit in int come back unchanged. The long property can hold more, so a large id written out is truncated on the way back in. The fix is to cast the packed value straight to long and drop the int step, together with the comment that documented the limit. I am not replacing readPacked with another reader, because the write side probably already emits the full packed value. That is worth confirming, as is whether readPacked itself returns a type wide enough for values past int.

The signal filter reader has the same (long?)(int) cast on FilterID and needs the same correction. It also computes the shift for Options from whether CaseID is flagged. The new test expects Options back intact with no CaseID, so that shift should be the fixed 9. A test should round-trip a CaseFilter with FilterID 6000000000 and a SignalFilter with 5000000000, checking both ids and the Options value.